Picking up the Shuffle tool, or the shuffle granted by the shuffle boost, does nothing to the pieces waiting to be placed. Using it should deal every open slot anew, with the usual grow effect and shuffle sound. It should spend one use of the tool, put the tool back down and record the shuffle for tracking, so that players actually get what they paid for.

Right now SourceSetup deals pieces into its Source slots and can change the open ones through ChangeOpenSlots, but nothing connects it to GameTool. Selecting Shuffle or ShuffleBoost sets InUseTool and then nothing happens. I plan to make SourceSetup listen to GameTool's OnChanged. When InUseTool is Shuffle or ShuffleBoost, it redeals each open slot with Deal(), grows every piece in Blocks.Pieces after EffectHub's ShuffleGrowDelay, plays the shuffle sound, calls UseTool and clears the tool with SetInUseTool(string.Empty). It then calls either TrackShuffle or TrackBoostShuffle on the view, depending on the type. Handling this as a reaction to the tool change keeps the deal logic in SourceSetup and avoids teaching GameTool about sources.

One edge case is re-entrancy. Clearing the tool fires OnChanged again, so I need a shuffling flag that makes the nested call return early. Every other tool type must be ignored. The listener also has to be registered where the view is wired up, and the test scene wiring needs the same registration. A test should lay bombs onto every slot and then apply a shuffle. It should check that the bombs are gone, the stored count drops to 0 and InUseTool returns to None. It should also check that with no shuffles left the tool is not taken up and the bombs remain, and that the boost shuffle spends its single use.